The actuator forms decide whether to show torques in Nm or lbs-in by comparing the torque-unit combo box against the bare numbers 102 and 101. These numbers appear in many places across several forms. A reader has to remember that 102 means metric and 101 means imperial. The same numbers are also used for the fail-position combo, which makes this easy to get wrong. I'd like the unit checks to say what they mean by name, with no change at all to what any form displays. That way later edits to the unit logic are less error-prone.

In this file, the available-torque section fills six text boxes: BTO, RTO, ETO, BTC, RTC and ETC. It does this in two branches. The first sits under a check that the comments tie to type 108. The second covers every other type and handles the boxes in a different order. For each box, the code reads cboActTorqueUnit.SelectedValue and converts it to an int. If that is 102, it runs the stored lbs-in figure through ConvertStemThrust("lbs-in", "Nm", …) and rounds it. If it is 101, it writes the value unchanged. Any other value leaves the box alone. The comments already explain this mapping, which shows that the numbers carry no meaning on their own.

The cause is that the unit IDs are spread through the code as literals. Other forms repeat the same 102/101 checks for valve torque, dynamic torque and MCU load. The sibling forms also compare cboFailPosition against 102 and 101. That is a separate code set that happens to use the same numbers, so a search for "== 102" cannot separate torque-unit logic from fail-position logic. I want the torque-unit checks to go through named members, ActuatorTorqueUnit.MetricUnit and ActuatorTorqueUnit.ImperialUnit, on clsActuator. I cast them to int so that each comparison keeps its current form and meaning.

I could pull the repeated comparison into a local, or collapse the twelve if/else pairs into a helper that takes a text box and a value. Either would be tidier. But each of those also changes structure: when the combo is read, how many times it is read, and the order of the two branches. I want a change that only swaps names, which a reviewer can check line by line across every form. A later cleanup can build on that. Keeping the explicit (int) cast is also deliberate. It leaves Convert.ToInt32(SelectedValue) untouched, so a null or odd SelectedValue behaves exactly as it does now.

For edge cases, the enum members must have the underlying values 102 for MetricUnit and 101 for ImperialUnit. If they were swapped, every box would silently show the wrong unit. Adding the enum to clsActuator, or checking an existing one, still needs a look. A unit that is neither value must still leave the box unchanged. The else-if structure preserves this, because I am not adding an else. The fail-position comparisons against 102 and 101 must stay as literals. They belong to a different code set, and swapping them for torque-unit names would be wrong even though the numbers match. The series 230/248 lbs-in multiplier in another form also depends on the imperial check, so that branch has to map to ImperialUnit and not to MetricUnit.

Beyond this file, the same substitution covers the valve-torque, dynamic-torque, MCU-load and RP available-torque forms. That includes the checks combined with "CF" guards, where only the unit half of the condition changes. Any remaining torque-unit literal anywhere in the project should be searched for, so the naming is consistent throughout.

A test should pin the enum's numeric values to 102 and 101. Then, for one form, it should set the unit combo to the metric value and check that each available-torque box shows the rounded Nm conversion of a known lbs-in input. It should set the imperial value and check that the raw number appears. It should also set some other value and check that the boxes keep their prior text. The ordering between the two branches should make no difference to the result.